The hidden bill-type combo box on the SPA sales screen UI_SPA_SAL_5000_1 still sets its edit mode and validation type with enum values the current SOLRIFEN.UI.UserControls library probably no longer recognises. The form should build and load with the library's present edit-mode and validation values, like the other SPA forms.

In the designer code of UI_SPA_SAL_5000_1, cobBillType is set up with ControlEditMode.View and ValidType.OnlyString. It is hidden (Visible = false), has TabStop off, and uses DropDownList style. Other SPA forms are moving from values like Insert, ModifyOnly, None, Non_Empty, String, Text, Date, ID and All to NewEdit, NoEdit, DefaultValidate and DateTimeValidate. So View and OnlyString probably belong to the older enum set and need replacing, or this designer file will likely stop compiling against the updated controls.

The combo is only display state and is never edited, so NoEdit is the closest match to View. OnlyString has no obvious counterpart in the new values; since the control is a hidden drop-down list, I'll use DefaultValidate, as the other forms do for similar controls. NewEdit doesn't fit here. I should search the rest of the project for remaining old enum names. A test should check that the form builds and loads, that cobBillType stays hidden and read-only, and that saving is not blocked by a validation error from it.